The enum that holds a chart error bar's direction (the "errDir" x/y value) has a generic name that says nothing about what it is. Its sibling for bar type already has a descriptive name. I want it named clearly and consistently so the xlsx error-bar code is easier to read and maintain.

Today GROUP_AFFINITY holds the direction in a field typed FirstEnum, next to a TXlsxErrorBarType field for the bar type. The hash-named accessor returns it by ref. Several other places use the same type. The xlsx reader's SetStartMode maps "x", "y" and unknown values onto its members. The writer's GetJsonWrite maps them back. The chart loader routes a record to HorizontalErrorBars by comparing against one member, and GetBody converts TChartErrorBarDirection into it. The name is simply unhelpful. I will rename the type to TXlsxErrorBarDirection to match TXlsxErrorBarType, and not add an alias, because an alias would keep the vague name around.

This is a pure rename. The enum's member names, the field name firstEnum and the hash-named accessor all stay as they are, so the x/y mapping and the routing do not change. The enum declaration itself and every remaining reference still need updating, so I will let the compiler find any I miss. A test should pin down that errDir "x", "y" and a missing value still load into the same series properties and write back to the same strings.